Some local variable names in the sync client service make the download and upload paths harder to read than they should be. A list holding many Firebird commands is called in the singular, as if it held one query. The column that receives returned external IDs has "Destination" misspelled in its name. The retry counter for web service calls is called `test`, which hides its purpose. I want these names cleaned up so each one says what it holds. The behaviour must not change: same SQL, same parameter names, same retry limits.

In the download path, the method builds an insert statement and then fills a `List<FbCommand>` called `query`, adding one command per row of `response.Data`. Later, inside the transaction, it loops over that list, sets `Transaction` on each command and runs it. The singular name makes the loop read like it runs one query many times, when really each element is a separate command with its own parameters. I'll rename it to `queries`. It appears in three places: the declaration, the `Add` call and the `foreach`.

In the upload path, `extIdReturnDestinatonColumn` is missing an "i". It falls back to `ClientTableExtIdColumn` when `ClientExtIdReturnDestinationColumn` is null. The config property is spelled correctly, so the local variable is the only place with the typo. This one needs a careful look because the name's value, not just the identifier, is used in two spots. It goes into the `UPDATE ... SET col = @col` text of `updateReferenceQuery`. It also becomes the name of the `FbParameter` added to each upload command before execution. Renaming the C# variable changes neither value, so the SQL parameter name and the command parameter still match each other. I have to change every use together, or the build breaks.

The retry loop uses a counter called `test`. It starts at 1 and goes up at the top of each pass. The loop continues while `tryForTimes * test < Math.Pow(tryForTimes, 2) + 1`, and the catch block checks the same bound before setting `doUploadAgain`. The counter is really the attempt number, so `attempt` is the honest name. I'm tempted to rewrite the condition as a plain comparison of `attempt` against `tryForTimes`, because multiplying by `tryForTimes` and comparing to its square plus one is roundabout. But the two forms differ when `tryForTimes` is zero or negative: with zero, 0 < 1 always holds, so the loop would never stop on its own count. I won't change retry semantics in a rename. I'll keep both expressions exactly as they are and only swap the identifier in the declaration, the loop condition, the increment and the catch condition.

I'm not turning this into a broader refactor. That means no extracting the retry loop into a helper and no replacing `uploadQueries.IndexOf(cmd)` with an indexed loop, even though the quadratic lookup is visible. Each of those would change behaviour or at least needs its own review. Keeping this to local renames means nothing outside the method is affected, since none of these names escape their scope.

For the edge case, the rename is only valid if every reference changes. The compiler will catch any reference I miss. It's still worth checking that no string literal or log message contains the old misspelled name. The log lines I can see use the table name, row index, exception type and retry delay, not these variables.

Tests should pin down behaviour, not names. For a download batch, every row should produce one executed command inside the transaction. For an upload, the update statement should keep the `SET col = @col` shape with the parameter named after the resolved destination column. That includes the fallback to `ClientTableExtIdColumn`. The retry loop should make the same number of attempts for a given `WebServiceTimeoutTryTimes` when timeouts keep happening.